Several places that build the consortium "command 11" login request give the frame and its parts unclear local names, such as drawbuilder04, Swindata_I2 and miufe_b. Rename these locals to descriptive Spanish names so readers can tell what each piece is. The request itself must not change.

In this spot the code builds the command-11 request from transaccion, fecha07, the encoded usuario_c04 and password_c04, x04, the station and the group. It wraps the result in "@" and "%" and passes it to CNL_WS.Ejecuta_WS_CMD. The local that holds the frame is called drawbuilder04. The name is unclear and tells a reader nothing about the protocol. The sibling builders have the same problem: Swindata_I2 and swindata_W2 hold the encoded user and password, and miufe_b and miufe_b2 hold the date and hour stamps. I'm renaming each of them after what it holds, so trama04 here, SUsuario21/SClave21 and mifecha_a/mihora_a elsewhere.

This is a pure rename. The field order, the separators, the "@…%" wrapping and the arguments to Ejecuta_WS_CMD all stay the same. I'm keeping the duplicated frame-building in each file rather than pulling it into a helper. That keeps the change small and leaves nothing that needs retesting beyond a build. A test, if any, should check that the produced frame string is byte-for-byte the same as before for a fixed timestamp. Every use of each old name must be updated, or the build breaks.